In the i1 trash zone, the first two pieces laid after entering the zone do not appear at the offset spot set on entry, which is 3 units along with a height of -0.1. They appear wherever the player is by the time each wait ends. Every piece in the trail should sit at the zone's own spot, below the player, so the trail stays on its stretch of track.

Update copies transform.position into characterPosition every frame. OnTriggerEnter applies the +3 offset and the -0.1 height to characterPosition, builds the other positions from it, and then yields with WaitForSeconds(time). Once that wait is over, Update has already overwritten the field, so the next two Instantiate calls read the live position. The first pieces end up at the player rather than at the offset point. The later spawns use their own fields, such as fifthPositionc, which Update does not touch.

Before the first yield I take a local copy, spawnPosition, and both early spawns use it. I do not stop Update from writing the field, because other logic may read the live position. Saving the value locally means only these spawns are affected. One sibling spawner shares the same flaw and gets the same fix, and the Update doc comment needs rewording to match.

One limit remains. The other positions are still fields, so a second trigger during the waits still moves the remaining pieces to its own points. A test should check that every spawned piece has y < 0, and that this holds even when a frame passes between entering and leaving the zone.